The small window that shows a counter and lets the user read and set the selected window's width and height needs to keep working now that the selected window can be something other than a chart, such as the new Alert Manager. Resizing from here should work for any such window.

Right now this window reads `AppRoot.Root.SelectedForm.Width` and `.Height` into `txtWidth` and `txtHeight` when it refreshes. When the user applies, it writes the parsed values back the same way. That relies on `SelectedForm` being a `Form` type. Windows like `FormAlertManager` implement `IFormChild`, and probably `SelectedForm` is now typed more loosely so those windows can be selected. If so, `Width` and `Height` are no longer reachable without a cast. The `BelbeNix.ChartsFramework.Symbols` import looks unused here, so I'll drop it, but I still need to confirm the file compiles without it.

Every child window is still a WinForms `Form` underneath, so I'll cast to `Form` at the four uses. I won't add size members to the interface, which would force every implementer to repeat them. If the selection isn't a `Form`, the cast throws; if nothing is selected, the cast yields null and reading `Width` throws. The existing empty catch blocks swallow that, so the text boxes and the window are simply left alone, as they are today for a null selection. A test should select a chart, then the Alert Manager, and check that both show and accept sizes. It should also check that applying with no selection does nothing and doesn't crash.